On the point-of-sale screen, typing an item's name into the name box and leaving it should find the matching item, fill in its code and let Add put it on the invoice. Cashiers who do not know the code or barcode need this path. It should work and be covered by a test like the keypad and barcode paths.

The existing test drives FrmSalesInvoicesPos through the keypad and the barcode, and checks that the invoice grid keeps one row with quantity 4 and a net of 46.00. Nothing tests the third way in, picking an item by name in CmbItemName. That path probably goes through the combo's leave handling, which should resolve the text to an item and set CmbItemNo. I need to check whether that handler exists and works on a partial Arabic name like "عصير", and fix it if not.

I'll extend the same test rather than write a new one. It already has the item on the invoice, so a name-based add that hits the same item must merge into row 0. I raise OnLeave directly, as a real focus change won't happen in the harness. The test pins CmbItemNo to "A1" after leaving the box, then, after BtnAddItems is clicked, quantity 5 in row 0. The test name changes to say it also adds by name.